Several date-handling methods in the PeriodOfTime time helper take a parameter named just "A", which tells a reader nothing about what it holds. Other classes such as Merchant and DailyLogin have similarly unclear names. Give these descriptive names so the code reads clearly, without changing behaviour.

Right now GetEveningDateTime(DateTime A) forwards A to the private GetNextDateTime(DateTime A). That method builds a DateTime at 23:00:00 on A's calendar day and, if A is later than that, adds one day. The logic is fine, but the single-letter parameter hides that it is simply the reference date. I'm renaming it to "date" in both methods and updating the uses inside the body, the constructor arguments and the comparison. The local "d" could also be renamed, but I'm keeping this to the parameter.

Parameter names aren't part of how C# resolves calls that use positional arguments. So callers passing positional arguments are unaffected, and nothing else in this file needs to change. Any caller using a named argument "A:" would break, so I still need to search for that. The same cleanup goes into Merchant's SetNextDateTimeOfAppearance and DailyLogin's bb_dailyLoginData field. The existing behaviour is the thing to pin down in a test: a time before 23:00 returns 23:00 the same day, a time after it returns 23:00 the next day, and exactly 23:00 stays on the same day because the check uses a strict greater-than.